The histogram's statistics line shows the standard deviation of date histograms as a working-time duration. A date's spread is measured in elapsed minutes, so the figure is misleading. Date histograms should report the deviation in elapsed days, while cost and duration histograms keep their current formatting.

When m_bShowStatistics is set, the histogram drawing code builds a "Mean …, standard deviation …" line. For COST units it formats m_nSD as currency; for everything else it calls Duration.DurationToString(m_nSD). That works for duration histograms, whose values are working minutes. A DATE histogram, however, holds a deviation in elapsed minutes. DurationToString probably treats its input as working time and converts it using hours-per-day, so a date spread comes out with the wrong magnitude and the wrong unit.

I'll add a DATE branch that divides m_nSD by 1440.0, the number of minutes in a calendar day, formats the result with "0.##", and appends "elapsed days". A comment will record which unit each record type uses. Cost and duration output stay as they are, and the mean still goes through FormatValue. A test should pin down the DATE case: a deviation of 1440 should print as "1 elapsed days" and 2160 as "1.5". The other unit types should produce the same text as before.